When a raw-data save fails partway through a data import, the rows already written stay pending instead of being undone. A second progress window also stays open and undisposed. Separately, a SQL read error is caught and logged, but the method can still report success. A failed import should leave no partial data behind, close every window it opened, and report failure to the caller.

Before the loop over rawtgtdata, the import calls BeginRawDataTGCENTILOG. If SaveRawDataInDB fails for any row, the method hides and disposes only pb and returns false. The comment says rows are committed only at the end, but nothing ends the transaction that was begun, so the earlier inserts are left open. That probably poisons the next Begin call or gets committed later by accident. The fix is to call RollbackRawData before returning. I still need to check that it exists in SQLiteDAL and pairs with BeginRawDataTGCENTILOG. The outer progress form must also be hidden and disposed on this path, the same as pb.

In the later catch block, the code logs the exception and shows a message box but leaves retval as it was. That value may be true from earlier work. Setting retval to false there keeps callers from treating a read error as success. A test should force a save to fail mid-import and check that no rows for that import remain and that the method returns false. A second test should check that a read exception also returns false.